Exporting a presentation walks every slide in the open PowerPoint file, even when the wizard's processed document holds fewer slides than that. The export should stop at the last slide the wizard actually took, so it never looks up a page that doesn't exist.

Right now the export loop walks every slide in ActivePowerPointDocument's Slides and bumps currslide on each. It then uses that counter for per-slide work such as stripping review notes and matching against the wizard's document. When wizard.TheDocument has fewer entries than the presentation has slides, the later slides have nothing behind them. I'll break out of the loop as soon as currslide goes past wizard.TheDocument.Count. That is a smaller change than reworking the loop to iterate over TheDocument instead, because the loop still needs the live PowerPoint.Slide objects. A test should pin down that a document shorter than the presentation produces pages only for the slides it holds.

Separately, the stylesheet references now use Transforms.X rather than OutputFormat.Transforms.X. GraphicOutputFormat's constructor takes a Transforms stylesheet. The biggestgraphicformat placeholder currently passes null for it, which probably no longer compiles if Transforms is an enum. I'll pass Transforms.ProcessedToImage. That matches what every real graphic format uses, and the placeholder with zero width and height is only ever compared by size.